The online updater misbehaves in several ways. Version numbers are compared as plain text, so a release like 1.10 is treated as older than 1.9. The version file is misread when its line endings are not CRLF. Paths depend on the working directory rather than the updater's own folder. When both the files archive and the update archive are needed, the two downloads run at once and share one progress bar. Closing the window mid-download never asks for confirmation. The updater should compare versions numerically, work from its own folder, download one file after the other and then apply the update once, and ask before closing during a download.

Right now GetLatestVersion splits the downloaded info text on '\r' only. If the server file uses bare '\n', the "first line" is the whole text. GetLatestFileName splits on '\n' and leaves a trailing '\r' on the name whenever the file uses CRLF. I'll split the version on both characters and trim both results, so either line-ending style gives clean values.

Version checks use string.CompareTo, both in AskIfDownloadTheLatestVersion and in the "already updated" check. That is a culture-sensitive text comparison, so multi-digit components sort wrong. I'll compare System.Version instances instead. Version's constructor throws on strings it can't parse, though. GetLocalVersion can evidently return null, so I'll default that to "0.0", which parses and always compares as older. LastUpdateVersion is already short-circuited when empty before the comparison. The latest version only gets through when it matches versionNumberRegex, but I should still check that the regex only admits strings Version can parse, for example that it never accepts a single bare number. A test should pin 1.10 against 1.9, equal versions, and a null local version.

The download flow is the bigger problem. When MustDownloadFileZip and Ret are both true, DownloadAsync is called twice. Each call overwrites the single bg field and starts its own BackgroundWorker. So two downloads race, both report to progressBar1, and bg_RunWorkerCompleted fires twice, the first time before the other archive is done. I could chain a second worker from the completion handler, but that splits the "apply once" logic across events. I'll let one worker do both instead: DownloadAsync takes an optional second URI, directory and name, and the DoWork body downloads whichever of the two are non-null, in order. The call site picks Files.zip when MustDownloadFileZip is set and the AutoUpdate zip when Ret is set, passing null for whichever isn't needed. If neither is needed, RunAuoUpdate still runs directly as before.

IsDownloding is static and checked in OnClosing, but nothing ever sets it, so the "stop downloading?" prompt can never appear. I'll set it true just before RunWorkerAsync and back to false at the top of bg_RunWorkerCompleted. That way it covers the whole sequential download and clears however the worker ends.

Paths built from Environment.CurrentDirectory break when the updater is launched from another working directory. The startup code is moving to Application.StartupPath for product detection, so the main update routine and OnClosing should use it too. I'll leave the existing CurrentDirectory read inside bg_RunWorkerCompleted alone here; it probably deserves the same treatment, but that needs a look at what it feeds. RunAuoUpdate calls Directory.GetFiles on AutoUpdatePath\Files, which throws if the folder was never created. So I'll create it up front; CreateDirectory is a no-op when it already exists. The publisher-side listing code gets the same guard.

Tests should cover an info file with LF and with CRLF endings, checking that both the version and the file name come back without stray characters. They should check that a run needing both archives downloads them one after the other and reaches the completion handler once. Closing during a download should prompt, and closing afterwards should not. Launching from a different working directory should still find the AutoUpdate folder beside the executable.